PatternEditorForm uses terse, cryptic names: the help provider field is `hp` and the constructor's type manager parameter is `man`. Readers must hunt for their meaning. They should have descriptive names so the form reads clearly and is easier to maintain, with no change in behaviour.

PatternEditorForm keeps a HelpProvider in a private field called `hp`. InitializeControlsHelp uses it to set the HelpNamespace from StringResolver.ResolveString and to set the help navigator to Topic. The constructor takes a TypeManager as `man` and stores it in `manager`. Neither name tells the reader what it holds, so I am renaming them to `helpProvider` and `typeManager`. The StringResolver argument stays exactly as it is. I will not touch the resolved string or try to interpret it.

The field is private, so renaming it only affects uses inside this class. The partial designer half may need a look, though it probably never refers to `hp`. Renaming the constructor parameter does not change the signature's types. It would only break callers that pass it by name (`man:`), which is worth a quick search. Since this is a pure rename, a test only needs to check that the form still builds, that help still resolves to the same namespace, and that `manager` receives the supplied TypeManager.